The sheet pile wall calculation code reaches its shared model (wall geometry, calculation criteria, characteristic points, layers, results) through a field whose name is a long, meaningless string of capital letters. Every formula that reads a partial factor or a water level is buried under that name, which makes the earth and water pressure code hard to read, review and check against the design rules. I want that field to have a short, descriptive name everywhere the calculation classes use it. The numerical results of every calculation must stay exactly the same.

The calculation methods here all work on one model object held in a field named OFHBICKEPMAHDBPKKFGAFCCGFDLCBKIEDFBI. It is unclear why the field carries that name, and the name says nothing about what it holds. CalculateDesignSoilParameters reads the wall type and the gammaPhiPrim, gammaCPrim and gammaGamma factors through it. The water pressure branch reads isGroundWater, isWaterLevelDifference, zwL and zwP through it. The surcharge calculation reads pk and qk, and the point removal filters CharacteristicPoints through it. A line such as the design friction angle, atan(tan(phi'k) / gammaPhiPrim), ends up with the field name repeated more often than the physics. That makes it easy to misread which factor is applied where.

I am renaming the field to mSPWModel, meaning the sheet pile wall model, with the usual m prefix for a member. The same field is used in several other files in the SheetPileWallAlgorithm namespace. These include the characteristic and design water pressure, the sorting of characteristic points, the passive design pressure divided by gammaRe, DesignResultantForceCalculation with its anchor splitting, and the code that loads gammaRv, gammaRh, gammaRe and gammaA from the resistance table. So this is probably one partial class, or a set of classes sharing a base, and every file has to switch in the same step or the build breaks. A few places use this.-qualified access. Those keep the qualifier and only the name after it changes.

I am considering a readable property that wraps the old field, which would keep old references compiling. I don't want that here. It would leave two names for the same object, and the unreadable one would keep showing up in new code. A plain rename of every use keeps one name and one meaning. I also don't want to restructure anything while doing it, such as pulling WallGeometry or CalculationCriteria into locals. Each replacement should be a one-for-one substitution, so that review can confirm nothing except the identifier moved.

The behaviour has to stay exactly as it is. Without a water level difference, the code still writes zwP into zwL on the shared model. With a difference and |zwL| < |zwP|, eawhk and eawhd are still set to 0. The point removal still matches z with exact double equality and still returns true whether or not anything was removed. The design parameters are still computed in the same order for SoilParameters and LeftSoilParameters. eaphk still equals Kah times (pk + qk). I am not touching any of these conditions.

Anything that refers to the field by its name as a string, rather than through the compiler, would silently keep the old name. That covers reflection, serialization settings and debugger display attributes. I need to search the project for the old string before finishing. The compiler will catch every ordinary reference, so a clean build across all the affected files is the first check.

For tests, the useful check is that results do not change. That means running a representative set of cases through the full calculation and comparing the outputs with the values from before the rename. The cases should cover a cantilever and an anchored wall, groundwater with and without a level difference, and a layer whose design pressure changes sign. The outputs to compare are eaghd, ephd, the water pressures, the characteristic point list after sorting and removal, and the profile review results. Any difference at all would mean something other than a name has changed.